The battle tests and the special-mode tests each carry their own helpers for reading a label's text, for touching a panel side, and for reading the loot in the result box, and the copies have drifted apart. The special tests touch the side and read drops straight from engine objects, while the battle tests go by what `show` prints, which is what a player actually sees. I want one shared way, based on the screen, to read labels, touch the front panel's side and list the shown drops, and both test files should use it.

In the special tests, the fight loop decides where to touch by checking whether `csSpecial.Inst.panelScs[0].blockLoc` is `RIGHT`, then sends "touch .75 .3" or "touch .25 .3". `Drops()` gathers every `UISprite` whose name starts with "Treasure" and has a non-empty sprite name, and takes each quantity from the matching "TreasureLbl" label through a local `Text()`. The battle tests do the same jobs differently. Their `Tap(right)` runs `show` and finds the front panel from the first (or, when `csData.Inst.IsDownward`, the last) "Left"/"Right" icon line. They parse loot inline from the "Treasure0: [ring3]" / "TreasureLbl0: 2" lines, and they keep their own copy of `Text()`.

So the problem is duplication plus two ways of reading the same screen. The special tests look at internal state (`panelScs[0]`, sprite components), so they could pass even when the screen shows something else. They also ignore the downward block direction, which the battle version handles. That means in the special loop the front panel may not be `panelScs[0]`; I'd rather not depend on that assumption.

I'll move everything into the shared `Play` class. `Text(label)` moves over as it is. A `Show()` helper captures the log lines that a single `show` produces. `TouchSide(front)` is the battle tests' logic, renamed so its argument reads as "the front panel's side or the other". `Drops()` is the battle tests' `show`-based parser, but it returns the key/quantity pairs the special tests already expect, with `csWords.GOLD` for gold, `MISC_QUANT` plus the suffix for misc, and `KIND_QUANT(n+1)` otherwise. I'm choosing the `show`-based versions over the object-scanning ones because they test what is rendered, and one of the two copies already used them. The special tests then call `Play.TouchSide(true)`, `Play.Text` and `Play.Drops`, and their local copies go away.

The battle tests change too: `Tap` becomes `Play.TouchSide`, `Text` becomes `Play.Text`, and the inline loot parsing becomes a loop over `Play.Drops()`. Gold entries add to the gold total and the other keys go into `loot`, so that test no longer rebuilds keys itself. I need to check that `Play` has the `System.Linq` and `System.Collections.Generic` usings, and that `Split(": ")` with a string argument compiles there, since the battle tests already rely on it.

There are some edge cases. On a loss nothing is shown, so `Drops()` must return an empty list rather than throw; the special loss test asserts `Assert.Empty(Play.Drops())`. `ToDictionary` would throw on a repeated line name, which should not happen for uniquely numbered treasure slots. The old special version skipped sprites with an empty sprite name, so I need to look at whether `show` prints empty treasure slots, and in what form. If it does, an empty bracket would now make `Substring(4)` throw. `TouchSide` assumes at least one "Left"/"Right" line exists, which holds during `FIGHT`, the only state in which the loops call it.

No new tests are needed. The existing ones are what should pin this down. The special win test must still see its drops added to the snapshot through `AssertSaved`. The special loss test must still see no drops. The battle test's loot and gold accounting must match the save. And the special fight loops must still reach "Victory" using the screen-based touch.